Each test class starts the sonar application its own way. Some check objM, others viewWindow. Some write the preference file, while others close message boxes. One calls Form1_Load without showing the window and uses a different collection. Start-up should happen once, the same way everywhere, as the program itself starts.

In CreateImportTests, StartUp locks a private startLock and checks Model.viewWindow.Count == 0. If no Preferences_0.txt exists, it writes the defaults through setupDefaultData and the private Preferences_DoSave via reflection, then shows a Model kept in the static field app. Other test classes repeat this with small differences. Some test objM.Count, some test whether the Preferences directory exists rather than the file, and some set the invariant culture. Some close modal boxes with a timer, and EditDialogsTests calls Form1_Load directly without showing the window. Because each class has its own lock, two classes can in principle each start a Model and duplicate index 0 of the tables. The result also depends on which class runs first.

I'll move start-up into one shared TestApp.Start and call it from every StartUp. The local lock and field go, along with the copied preference code. That stops the copies drifting apart again. EditDialogsTests joins the "Model" collection so it no longer runs beside the others. The culture setting and message-box handling probably belong in the helper and still need checking there. ModelFileTests still needs its second Model instance. A test should show that start-up runs only once per process, and that the tables are filled whichever class runs first.